When an event is created inside a club, its news feed story does not show the event's date. The club name also appears twice, once where the date belongs. The story should name both the event's start date and the club, just as stories outside a club show the date.

Right now, when Club is null, the action text formats EventAdded with the event link and the start date formatted as WeekdayShort. When there is a club, it formats EventAddedInClub with only the event link and the club link, and leaves the date out. The resource string for EventAddedInClub uses {1} in two places, for example "Event {0} on {1} was added in {1}". So the club link goes into both the date slot and the club slot. The fix has to touch both the format arguments and the template. I will pass the start date, formatted the same way as in the non-club branch, as {1}, and the club link as {2}. I will also change both the sv and en defaults to end in {2}. Any translations already stored elsewhere that still use {1} twice probably need a look too.

Changing only the template to drop the date would be simpler, but it would make club stories less informative than stories outside a club, which is the opposite of what users want. The comment above the branch also needs to say the workspace comes after the date rather than replacing it. A test should create a club and an event in it, then check that the start page story reads "on <date> was added in" followed by a link to the club's name.